The generated interop callbacks cast values to the type they already have. One example is the setter for a property array's element value type, which casts the dereferenced pointer to the enum it already points to. These casts are noise. The generated glue should assign and pass values directly, so it is easier to read and review.

The setter callback BelsadexForUnity_BelsadexPropertyArray_Property_set_elementValueType receives a BelsadexMetadataValueType pointer. It then assigns (BelsadexForUnity.BelsadexMetadataValueType)*value to elementValueType. That property is declared as BelsadexMetadataValueType, so the cast does nothing. The SetObjectValue callbacks in another file follow the same pattern: they cast *input to double2 or float3x3 when the pointer already has that type. Dropping the cast leaves behaviour the same, because the dereference already produces the exact type. For the generic SetObjectValue<T>, the inferred T stays the pointee type, so the boxed objectValue keeps the same type.

I am fixing this where the code is generated and not by hand-editing each callback, so that all callbacks regenerate consistently. Generated files elsewhere probably need regenerating too. That needs a check. A regression test should confirm that setting elementValueType and calling SetObjectValue with double2 or float3x3 still stores the same values and types.